Many controller and tool files in the web API carry `using` directives that no longer serve any purpose. This clutters the headers and hides each file's real dependencies. The unused imports should be cleaned out so that every file names only the namespaces it actually uses. Behaviour must not change.

This file's header imports a lot of namespaces. Among them are the WMS API BaseInfo entities for business partners, warehouses, receipt pallets, inventory-in and address. It also pulls in the Filters and QueryParameters namespaces, the warehouse and inventory-in services, CylaLia.Tools.Services and CylaLia.Core.FieldPicker. I believe none of these are referenced in the body any more. They are probably left over from code that moved elsewhere. I plan to keep the directives the body still relies on: Base, the Http extensions, TimeActionFilter, the System namespaces, Tools.Documents and NLog.

A namespace import can matter even when no type from it is named directly. Extension methods and attribute types are the usual cases. So for each directive I need to confirm that nothing in the file resolves through it. That includes filter attributes, which may sit on controller actions, and extension calls on LINQ or HTTP types. The other controllers and tools get the same treatment. Aliases such as Warehouse, Action, ApiContext and BaseField need particular care, because removing an alias can silently rebind a name to a different type. The check is simple: the solution must compile with no new warnings, and the existing API tests must still pass unchanged.